In LHQMultiLineupHeadersAdapter, several methods compute the same thing, which lineup a flat position belongs to, but each stores it under a different name: item, firstPosition, arrayItem. This makes the code hard to follow and hides that it is one calculation. The request is to use one consistent, descriptive name with no change in behaviour.

The header-id method, the item lookup, and GetItemId all divide position by the count of mMultiLineupData[0].positions plus one. The result is used as an index into mMultiLineupData. The local holding it is called item in one place, firstPosition in another, and arrayItem in a third. "item" suggests an element rather than an index, and "firstPosition" suggests a position rather than a lineup. Readers can't easily tell that the three are the same calculation. I'll rename each to lineupIndex, because that is what the value is.

In the lookup method I'll also drop the temporary lhqItem and return the indexed element directly. A shared helper for the division is a possible next step, but I'm keeping this to renames so behaviour can't shift. Everything else stays as it is: the position == 0 checks, the salary and Id returns, and the zero fallback. Because the names are local, no other code needs to change. A test would only confirm that header ids and item ids for the same positions come out the same as before.